Hearts has no way today to give every player on a team the same team bid, and the rule set needs one. When a hand's bid or outcome belongs to a whole team, every member should carry it, so no player reports a different bid from their partners.

TeamUtil in the rules Util namespace is an empty class with only a constructor, so nothing spreads a bid across a team. The Hearts rule set now being built reads a Teams house rule and pairs North/South against East/West. I probably want each player's TeamBidEx to match the team's, and writing it inline in Hearts would repeat the same nested loop wherever it is needed. A static helper that takes the team array and a BidType fits the shared Util home, and other rule sets can reuse it.

The helper walks every team and every member from MembersEx and sets TeamBidEx. It needs usings for IConstArray and the facade model types. A team with no members is simply skipped. Where Hearts calls it still needs checking. A test should confirm that after a call every member of every team reports the given bid.